In Random_SoundPlay, the last entry in the clip list is never played. Random mode never picks it, and sequence mode wraps back to the start before reaching it, so the final clip or source is skipped too. Every configured clip or source should be reachable in both modes so the full set of sounds gets used.

In random mode, ID is set by UnityEngine.Random.Range(0, Audio_Clip.Length - 1). The integer overload of Range excludes the upper bound, so the largest index it can return is Length - 2 and the last clip never comes up. The single reroll against ID_Cash has the same off-by-one. In sequence mode, ID is incremented and reset to 0 once it is >= Length - 1, for both the ChangeClip and ChangeSource checks, so the last index is never used there either. The comments say as much.

The fix is to use Length as the exclusive bound in both Range calls and to wrap at >= Length. I am not switching to the float overload or clamping, because the integer overload's exclusive upper bound is exactly what indexing needs. With one clip, Range(0, 1) always returns 0 and the reroll leaves it at 0, which is fine. With the old bound, Range(0, 0) probably returned 0 as well, but only by accident. The comments need updating to match. A test should confirm that every index, including Length - 1, can appear in both modes and that the index wraps to 0 after the last entry.